Stopping the background worker can hang forever. Stop waits for the worker thread to finish while still holding the object's lock, and the worker needs that same lock on each pass. Stop should return reliably, and a Start called during it should stay running.

Today Stop signals `_threadExitEvent` and then calls `_thread.Join()` while it still holds the monitor on `this`. The worker takes that lock at the top of each pass. If it reaches that point after the exit event is set but before it sees the event, it blocks on the lock, and Stop blocks in Join. Neither can move, so the two deadlock. After the join, Stop disposes both events, nulls them and clears `_itemQueue`.

My plan is to keep a local copy of `_thread`, release the monitor with Monitor.Exit, join, and take the lock back in a finally. That way the surrounding lock block still exits a lock it holds. Once the lock is released, another caller can run Start and create new events and a new thread. So after taking the lock back, I dispose the events and clear the queue only if `_isStarted` is still false. Otherwise Stop would tear down the new worker's state. This assumes Stop clears `_isStarted` before the join, which I still need to confirm. A test should check that Stop returns while the worker is contending for the lock. It should also check that a Start issued during Stop leaves a running worker with live events and its queued items intact.